The batch plotting tests currently set up job-start options by writing entries straight into the settings file, before the new drawing is created. We want the tests to set these options the way a user or script would, through a command in the host, so the harness exercises the real configuration path and does not depend on the settings file's internals.

Right now the test setup calls AppState.ConfigFile.WriteString with a section from StringTables.Get(174). The first key is StringTables.Get(1414) plus an index 0, with the value "NO". The second is StringTables.Get(590), set to "{SheetSet}_{SheetCode1}". This happens before QNEW and BATCHLINK. So the test knows the settings file's layout, its numeric string-table ids and the index suffix on the attribute key. It also goes around whatever validation or in-memory state a job start might keep alongside the file. I would rather add a BATCHOPTIONS command that takes semicolon-separated key=value pairs, for example TkAttrName0=NO;PrintOutName={SheetSet}_{SheetCode1}. The test then sets options through the command line like any script.

I run it after QNEW so a document is open when the command executes. The command has to be registered in the batch controller assembly. It needs to map the names TkAttrName0 and PrintOutName to the same stored keys, and it should keep the braces in values literal. It also has to reject malformed pairs. A test should check that after BATCHOPTIONS, a job start reads NO as the sorting attribute and builds plot names from the template.